Cloud particle analysis gives wrong sizes on large SEM pictures. When a picture is wider than the upload limit, the service gets a downscaled image but still receives the nm-per-pixel scale of the original source pixels, so diameters come back too small. The scale written back to the picture's calibration tags can also end up in upload pixels rather than source pixels. Sizes should be correct whatever the picture's resolution, and the new overlay picture should keep the same nm-per-source-pixel tag as before. This matters because users rely on D10/D50/D90 and the median as physical measurements.

Right now the cloud path takes existingNm straight from the picture's tags and sends it as the scale. Those tags hold nm per source pixel. The upload can be scaled down to 2560 px, so for a big picture each upload pixel covers more nanometres than the tag says, and every reported size shrinks by the downscale factor. The same mismatch runs the other way when results come back: job.NmPerPx is in upload pixels, but SetCalibrationTags stores it as if it were per source pixel, in the auto-calibration branch, the normal job branch and the replace-picture branch.

My plan is to read the actual width and height of the temp upload file, then get the scale for those pixels with SemImageIntrinsicsTags.TryDeriveNmPerPixelForExportedSecondaryPicture, which probably converts the source tag to the exported size. I prefer this to scaling existingNm by hand, because it ties the conversion to the tag helpers. On the way back, each SetCalibrationTags call converts with nmPerPx * upW / srcW, using the source width already read in that branch. I use the width only and assume the aspect ratio is kept. If no positive scale is derived, nmPerPx stays at 0 and cloud calibration runs as before. Its result is also in upload pixels, so it needs the same conversion before tagging.

Edge cases: when the picture is small enough, upW equals the source width and the factor is 1, so the existing 400×300 cases should not change. In the uncalibrated case, sizes stay in px, but the px are upload pixels. For a picture that is really downscaled, a px median would no longer match source pixels. The existing px test uses a small picture, so it does not reach that case.

The test gets a third case with k = 9: a 3600×2700 image, discs 40·k = 360 source px across, with the footer and scale bar scaled to match. At 1.25 nm/px the median should be about 450 nm, within the existing ±10 % band. That only holds if the scale sent follows the upload. I also want the test to check that the overlay's nm/px tag equals the input nmPerPx to six places, which pins the conversion back to source pixels.